Saving an invoice mishandles its custom invoice items. Each time a saved invoice is saved again, its custom item quantities are added on top of the old ones rather than replacing them, so duplicates pile up and totals inflate. On a brand-new invoice, the account allocation, order item quantity and custom item rows saved with it are not reliably linked to the new invoice's id. Saving should replace an invoice's custom item quantities with the ones submitted. Passing no custom item list should leave them untouched. Every child row of a new invoice should end up pointing at that invoice.

The save method loads the ids of the existing account allocation, order item and deposit rows for a saved invoice and uses them to replace those rows. Custom item quantities get no such treatment. The custom items region only calls AddRange on CustomInvoiceItemInvoiceQuantities, so every re-save inserts another set of rows next to the previous ones. The fix is to load the invoice's existing CustomInvoiceItemInvoiceQuantities rows alongside the other existing lists, inside the same "only a saved invoice" branch, and remove them before adding the new ones. Unlike the other lists, which hold only ids, these are loaded as whole entities. That is harmless here because they are only passed to RemoveRange.

Replacement should only happen when the caller actually sends a list. The existing code already treats a null customItems as empty when adding. If I removed unconditionally, a caller that doesn't deal with custom items at all would wipe them. So the removal is guarded: a null list leaves the rows alone, while an empty list clears them. That distinction needs a comment and a test.

The second problem is how child rows get their foreign key. Account rows use invoice.ID, which for a new invoice is probably 0 or unset. Order item and custom item rows use entity.ProjectPaymentId. For an added entity with a store-generated key, EF probably keeps the temporary key only in the change tracker and not on the CLR property, so that read is likely 0 as well. Reading context.Entry(entity).Property(e => e.ProjectPaymentId).CurrentValue gives the tracked value. For a saved invoice that is the real id. For a new one it is the temporary key, and EF replaces that with the generated one on save and fixes up dependents that carry it. I take that value once, after the entity is attached and its properties are marked modified, and use it for all three kinds of child rows. Deposits are linked differently in their own region, and I still need to check whether they should use the same key.

Tests should cover several cases. Saving an existing invoice twice with the same custom items leaves exactly one row per item. Saving with a null list keeps the existing rows. Saving with an empty list removes them. Items with InvoiceQty of zero are still skipped. Finally, a new invoice saved with accounts, order items and custom items gets all of those rows pointing at its generated ProjectPaymentId rather than 0.